The analog calibration calls in this view model cast the timeout value to an unsigned integer even though the conversion adds nothing. The cast clutters the code and sets off redundant-cast warnings. The goal is to drop the noise without changing how calibration behaves, as part of a wider redundancy cleanup.

Two places call PZCalibrateAnalog, once for the analog step and once on the standalone calibration path. Both wrap _timeout in a (uint) cast inside a Task.Run with a cancellation token. The field is probably already declared as uint, or as a type that converts to uint implicitly, so the cast does nothing. If _timeout were a signed int, dropping the cast would fail to compile rather than quietly change meaning. The compiler will therefore catch it if my reading of the type is wrong. I'm passing _timeout straight through and leaving the field's type alone, because the cast only adds noise. The Task.Run, ThrowIfCancellationRequested and SetStatusLog flow stays untouched.

The same cleanup belongs elsewhere. The window lookups compare DataContext against viewModel with an unneeded (object) cast, and the screenshot code builds a List<string> only to overwrite it right away. No behaviour should change. The check is a clean build without the redundant-cast warnings, and calibration should still receive the same timeout value as before.